The P1x-C option-byte code (Program, Verify and Read) locates every field in the slice image with bare numbers: 40, 72, 76, 4096, 4352, 4608, 5104, 5105, 5106, 5119, the 98-byte block length and the 0x80 protection-bit test. The same values are repeated across several RH850 drivers, so a reader cannot tell what each one means, and changing one means finding every copy by hand. I want these fields referred to by shared, meaningful names, matching the other drivers, with no change at all in what is sent to or read from the device.

The Program step writes OPBT0..OPBT3 from file offset 40 + i*16 and skips blocks 0 and 1 when they are blank. It then uses the byte at 5105 to choose between the ID authentication command and the command-protection command, both fed from 96 bytes at 4608. The 98-byte lock-bit and OTP blocks at 4096 and 4352 are sent only when not blank. The ICU-S option payload is four bytes copied from offset 76, and SP_DISABLE_CMD is issued only when offset 5106 is zero. Verify repeats those offsets, masks the cached protection byte with 0x80, and compares the full 98 bytes of both blocks. Read presets 5104, 5105, 5106 and 5119 to 0xFF, fills 32 bytes from 72 with 0xFF, and writes the readbacks back to the same places.

Several of these numbers appear more than once in this file, and some appear again in the Std and config-write drivers. The comments already have to say things like "offset 5105 selects the mode" because the code does not. I am putting names on them in the shared Rh850Rv40FConst class. That class seems to be the place the related drivers are moving to, so the option-byte layout gets one definition instead of a local set per file. The P1x-C config-area offsets belong to the P1C-specific constants, and this file does not touch those.

The names should describe the field, not the number. 40 is the OPBT base. 72 and 76 fit the layout of 4-byte OPBT registers starting at 40 (40 + 8*4 and 40 + 9*4), so OPBT8 and OPBT9 names with a 4-byte register length describe the ICU-S copy better than another offset into a 16-byte block. 98 becomes the lock-bit length, used for both the lock-bit and OTP blocks and for the size of opBytVerifyBuffer. 5104 is the ICU-S select byte, 5105 the ID authentication byte, 5106 the SPD byte, 5119 the ID select byte, and 0x80 the read-protection mask. I leave the 16-byte OPBT stride, the 96-byte ID region length and the 32-byte prefill as literals for now. The Std driver's 16-byte ID code is a different field with its own length, and reusing that for the 96 here would be wrong.

Types need care. IsByteArrayBlank takes a uint offset. The OPBT call already casts the sum, but the lock-bit and OTP calls will pass the constant directly, which only compiles if the constant is uint or a non-negative int const that converts implicitly. Array.Copy, array indexing and the ExecuteCommand length arguments take int. I need to check that each constant's declared type fits every place it is used, so that no cast slips in that changes a value. The existing debug labels and comments stay as they are, because this pass does not change any output text.

Every other caller of these numbers is worth a look too: the Std option-byte code, the device-type and signature check, and the P1x-C config and lock-bit writer. They should use the same constants, so that "98" or "5105" means the same thing everywhere. Each replaced value must equal the literal it replaces. A single wrong constant would move a payload without any compile error.

Because this is meant to be a pure rename, the test should prove the device traffic does not change. I would run Program, Verify and Read against a serial-design double that records each command code, payload and length. I would use images that exercise the 5105 = 0xFF, 0 and other cases, 5106 = 0 and non-zero, blank and non-blank OPBT0/1 and lock-bit/OTP blocks, and the ICU-S path. The recorded traffic, and the image Read builds, should match the current build byte for byte, including the 0xFF presets and the ICU-S byte at 5104 set to 0 when the device reports a valid ICU-S mode.